Some Spanish chord and key pages state wrong music theory. The first inversion of a suspended chord is described as having "la tercera en el bajo", but sus2 and sus4 chords have no third: their bass note is the second or the fourth. In major keys, the text for the iii chord names the vi chord as the one it shares two notes with, when it is actually V. In minor keys, the VI chord is described as a whole tone above the dominant, when it is a half step. These pages teach theory, so each statement needs correcting.

InversionBody picks the bass description from the index alone. Index 0 always gets "la tercera en el bajo", and every later index gets "la quinta en el bajo". That works for triads that contain a third. A suspended chord replaces the third with a second or a fourth, so its first inversion puts that note in the bass, and the current sentence is false for it. The method already receives the ChordSpelling. Its Interval appears to be a flags value built from MusicInterval members, so I can tell a sus4 from a sus2 without adding a new parameter.

I'll reorder the choice. Any non-zero index stays "la quinta en el bajo", which matches the current behaviour. For index 0, I compare inversion.Interval against MusicInterval.Fourth | MusicInterval.Fifth to return "la cuarta en el bajo", and against MusicInterval.SecondMajor | MusicInterval.Fifth to return "la segunda en el bajo". Everything else falls through to "la tercera en el bajo". I'm using exact equality instead of a HasFlag-style test on purpose. A chord whose flags include a fourth alongside a third must not be reported as having the fourth in the bass. The cost is that a suspended chord carrying extra intervals, such as a seventh, won't match and will still be described with the third. That case needs a look: I should check which chord spellings actually reach this method and how their Interval values are built. The comment above the ternary also needs updating, so it says the first inversion puts the third, or a suspended chord's second or fourth, in the bass.

The other two fixes are in the per-degree role text, where triads is indexed from zero. For a major key, case 2 is iii. In C it is E–G–B, which shares two notes with G–B–D, the V chord at triads[4]. It shares only one note with A–C–E at triads[5]. So the sentence must refer to triads[4].Symbol. The phrase about substituting for either of the two still reads correctly after the change, since it means the tonic and V.

For a minor key, case 5 is VI. In C minor that is A♭, and A♭ is a half step above the dominant G, not a whole tone. I'll change "un tono por encima" to "medio tono por encima". The rest of that sentence, about the deceptive cadence after triads[4], is already right.

These edits only change generated strings. No signatures change and nothing new is exposed, so other callers don't need to change. The same wrong wording might exist in an English version or in translated templates elsewhere. That is worth searching for, but I'm not assuming it does.

Tests should check the following. The first inversion of a sus4 chord produces "la cuarta en el bajo". The first inversion of a sus2 chord produces "la segunda en el bajo". A major or minor triad's first inversion still produces "la tercera en el bajo". Any second inversion still produces "la quinta en el bajo". On the role text, the iii page in a major key should contain the V chord's symbol, for example G in C major, and not the vi symbol. The VI page in a minor key should contain "medio tono por encima de la dominante".